The recorder builds its output file paths (the loopback .wav, the ffmpeg .mkv, and the combined .mp4) by pasting a hard-coded backslash between the configured ffmpeg output folder and the file name. If that folder setting already ends in a separator, the paths come out with doubled separators, and the hard-coded backslash only makes sense on Windows. I want these three paths built in a consistent, platform-correct way, so the files always land in the configured folder regardless of how the folder setting is written.

Right now `_audioFilePath`, `_videoFilePath` and `outputVideoPath` are all interpolated strings of the form folder, literal backslash, then `songName`, an underscore (or `_combined_`), a timestamp and the extension. The joining logic is duplicated three times and takes no account of whether `_ffmpegFolderPath` already ends with a separator. A trailing slash in the configured folder gives doubled separators. Windows usually tolerates that, but the paths get logged, passed to ffmpeg as quoted arguments, and handed to `Path.GetDirectoryName`, so odd-looking paths are worth avoiding.

I'll switch all three to `Path.Combine(_ffmpegFolderPath, fileName)` and keep the file-name part exactly as it is, so the naming scheme and timestamps stay the same. `Path.Combine` handles a trailing separator and uses the platform separator. I'm deliberately not extracting a helper or changing how the folder is configured: the change is small and the call sites stay readable. One edge case is that if `songName` were ever rooted or contained separators, `Path.Combine` would behave differently from plain concatenation. Song names are probably plain titles, but characters that are invalid in file names are a separate issue that I'll leave alone here. An empty `_ffmpegFolderPath` now gives a relative file name rather than a leading backslash, which is arguably better.

`Directory.CreateDirectory(Path.GetDirectoryName(_audioFilePath))` keeps working unchanged, except when `_ffmpegFolderPath` is empty: `Path.GetDirectoryName` then returns an empty string, which `Directory.CreateDirectory` rejects. A test should check that folder values with and without a trailing separator both produce a single separator before the `{songName}_{timestamp}.ext` name, for all three outputs.